The email attachment tiles for equipment, costume parts and jerseys load their icons through a sprite helper that lives on the equipment manager. Elsewhere in the UI, icons are loaded through the shared resource manager. These tiles should load the same way, so icon loading has one path and the equipment manager no longer carries a general-purpose sprite loader.

Today each of the three attachment branches in EmailAttachmentGift works out an icon path. The equipment branch uses equip.iconPath(), the costume part branch uses CostumeHelper.GetIcon, and the jersey branch uses JerseyHelper.GetIconPath. Each then hands that path to EquipManager.Instance.LoadPathSprite. The new number and jersey view components, the appearance button and the trail effect all go through ResourceManager.Instance.Load with a type argument instead. So the email code is the odd one out, and it ties EquipManager to asset loading it shouldn't own.

I'm switching each call to ResourceManager.Instance.Load<Sprite> with the same path expression. The path logic stays untouched, as do the gray-out when geted is set and the count text. The thing to check is whether LoadPathSprite did anything beyond a plain load, such as a fallback sprite, caching or a null path guard. If it did, a missing icon could now come back null where it used to get a default. I still need a look at other callers before LoadPathSprite can be dropped from EquipManager. A test should confirm that each attachment type shows the same sprite as before for a known id, in both the collected and uncollected states.